Incoming SMS and call options can ask for an email, but today only the test button in the email settings window actually sends mail. The main window needs to mail a message to the configured address list using the saved settings, without freezing while it sends.

Today the test button in FrmEmailSetting builds its SmtpClient inline from its own text boxes. Nothing in FrmMain can reuse that, so the email flags in PrgOption have no sending path behind them. The sending is probably being moved into a shared FrmEmailSetting.SendMail that takes every value as a parameter. I'll give FrmMain a small public method that passes the PrgOption email values (server, port, from address, sender name, auth, user, password) plus a subject and body. That keeps one sending path for both the test mail and real notifications.

SMTP can block, so the send runs in Task.Run. I copy Email_Myemaillist to an array on the calling thread first, because BackOptionSettings clears and refills that list after OK, and the pool thread should not read it mid-change. There is no user waiting and no safe place for a MessageBox on a pool thread, so a failure is only written to Debug. Callers that check Rec_SendEmailEnabled, RP_EmailEnabled and CA_EmailEnabled still need a look. A test should point the settings at a local SMTP listener and check that the mail arrives. Because the call returns before sending finishes, the test has to wait for delivery.